When a tendering process allows auctions but no auction has been set up yet, the auction settings view fails while it decides whether to show the rounds row. In that case the row should simply stay hidden. The view should also keep showing it when an auction exists with at least one round.

The trRoundsRow visibility is a DelegateValueWrapper that gets re-evaluated against the current Model on every read. It checks that ProcessWillAllowAuction.Value is non-null and true. It then goes straight to this.Model.Auction.Value.NumberOfRounds.Value > 0. When the process allows auctions but Auction holds nothing, reading Auction.Value probably throws instead of yielding false. The comment above already says a null flag hides the row, and so do zero or negative rounds. A missing auction should be treated the same way.

I'll put an Auction.HasValue test into the && chain before the dereference. The short-circuit then returns false before Value is touched. I'm keeping the change inside the lambda rather than adding a separate helper or a null-propagating rewrite, so the expression keeps the same shape as the existing flag check. I haven't guarded NumberOfRounds itself. Whether it can be empty still needs a look. A test should read IsVisible with the flag true and no auction and expect false without an exception. It should also pin down the existing cases: a null or false flag, zero rounds, and a positive count.